When the device reports ApplicationRunning, the connection handshake and the start of realtime logging run on the UI thread. The window freezes for as long as the device takes to answer. Firmware updates have a similar problem. If the firmware file cannot be loaded, or writing the firmware throws, the progress panel stays visible and the file-choose and start-app buttons stay disabled, so the user is stuck. The window should stay responsive during the handshake, and a failed firmware update should return the panel and buttons to their usable state.

Right now GariDeviceStatus maps the USB status to a mode and updates the labels inside a dispatcher callback. On ApplicationRunning it also calls GariAddedInit and then UsbSystem.Instance.RealtimeLoggerStart in that same callback. The handshake goes through synchronous transfers that wait for replies, so the UI thread is blocked until they return or time out. I'll keep the label updates on the dispatcher. The handshake and the logger start move into a ThreadPool work item. Because the failure message now has to come back from a pool thread, I'll set "Initialization failed!" on labelConnected through Application.Current.Dispatcher.BeginInvoke. The ordering stays the same: logging starts even when the handshake fails. GariAddedInit and the sync transfer path now run off the UI thread, alongside the log receive handling, so I need to check whether they touch UI elements. The shared sync buffer is probably worth locking as well.

In the firmware flow, the catch around loading the file shows a MessageBox and returns without restoring anything. The catch inside the write task does the same. I'll collapse guiFirmwareProgressPanel and re-enable guiFirmwareChooseFile and guiBootloaderStartApp in both places. The load-file catch can set these directly. The write catch is inside a task, so it has to marshal back to the UI thread with BeginInvoke. A shared helper would be tidier, but it only saves three lines per place, so I'm leaving them inline.

These paths are hard to unit test. A manual check should cover three things. The window stays responsive while a device connects. A handshake failure still shows "Initialization failed!". A bad firmware file, and a write that throws, both leave the panel hidden and the two buttons enabled.